When a request is encrypted with the wrong key, the secure service relay usually answers with an encryption error. Now and then, though, the wrong key still decrypts with valid padding, and the request then fails in an uncontrolled way. Every wrong-key request should get the same encryption-error response.

Today the relay decrypts the payload inside a try block. A failure there leads to a response whose ResponseType is EncryptionError. The parse, RelayHelper.GetCommandData(decryptedbuffer, 0), runs afterwards, outside that try. Padding is only a weak check: a wrong key sometimes produces bytes that end in valid padding. Decrypt then succeeds, and GetCommandData is handed garbage. It probably throws, which escapes the relay, or it may return nonsense that reaches _tokenContextManager.TryRegisterCurrent. I want the parse inside the same try, so that bytes which cannot be read as a command count as a decryption failure. I would rather not add a separate catch with its own response, because the client would see two different outcomes for what is really the same problem.

A test should pin this case down deterministically. It can encrypt a command with a wrong key, stepping through a fixed sequence of IVs until the server key decrypts one without a CryptographicException, then assert that Respond returns EncryptionError. The same weakness makes the existing wrong-key assertions for Encryption and for AccessTokenDataHelper.TryLoadTokenData flaky when they use random keys and IVs. They need fixed keys and IVs so the padding check fails every time.